The generated-style read methods in ProtoSerializer use names like list, list3 and originalList2 for the working collection of each repeated field. In methods that read several repeated fields, such as the one that reads both small_sea_objects and sea_regions on IslandDataMap, these names don't say which field a local holds. That makes the merge-or-replace logic hard to follow and easy to get wrong in review. I'd like each working collection named after the field it reads, such as smallSeaObjects, seaRegions and xpLevels. Behaviour must stay exactly the same.

Each repeated-field case in these Read methods does the same thing. It takes the current collection from the instance, such as instance.small_sea_objects, instance.sea_regions or instance.xp_levels, and keeps a second reference to it in originalList or originalList2. If the collection was null, it allocates a new one. It appends every item under the same field number until TryReadFieldHeader stops matching, or, for a packed xp_levels block, until the block is used up. Then it compares the working reference with the saved original and assigns back only a newly allocated collection. The logic is fine. The trouble is that the working variables are called list, list3 and so on. In the IslandDataMap reader, list feeds small_sea_objects and list3 feeds sea_regions, and a reader has to trace both back to see which is which. The ExperienceLevelData reader has the same generic list for xp_levels.

My plan is a pure rename of the working variable in each case, taken from the field it reads: smallSeaObjects, seaRegions, xpLevels. The sibling files get the same treatment, for example constructionMaterials, rewardDataSets, eventKeyDictionary, socialFriends and materialsRequired, so the convention holds across the serializer. I'm deliberately leaving originalList, originalList2 and the list2/list4 result temporaries alone in this file. The result temporaries only live for the assign-back check, and the original-reference names already say what they are. Renaming every local would make the change larger without making it clearer. One option is to fold the whole pattern into a shared helper, but that would change the shape of every reader and risk subtle differences in how the original-versus-new comparison behaves. A rename carries none of that risk.

The edge cases to keep intact are the ones the existing comments describe. When the instance already has a list, items are appended in place and the field isn't reassigned, because the reference comparison nulls out list2 or list4. When the field was null, a new list is created and stored back. For xp_levels, both the packed form and the unpacked form must still append to the same renamed variable. I need to update every use of the old name, including the Add calls in both branches and the final comparison. Otherwise a stale list could still compile if another variable with that name exists in scope. The IslandDataMap method is the case to watch. There the old list name sat next to list2, list3 and list4, and the first hunk's variable lives inside a nested block. I'll check that nothing later in that method still refers to list.

No public surface changes. Field names, property names and the Write paths stay as they are, so no callers need updating. The other serializer partials get matching renames in the same spirit, and I'll look over the remaining files to make sure the naming is consistent.

For tests, the behaviour to pin down is unchanged round-tripping. Reading an IslandDataMap with several small_sea_objects and sea_regions entries should give lists of the right length and order. Reading into an instance that already holds lists should append to them and keep the same list references. Reading into an instance with null fields should assign new lists. For ExperienceLevelData, both the packed and the unpacked encodings of xp_levels should produce the same values.

If the existing serializer tests pass without changes, that is strong evidence the rename is behaviour-neutral. The reference-identity check on reused lists is worth asserting explicitly, because that is the branch a mistaken rename would most likely break.